The ranked treasure pool message handler reaches shared game state (GameDataMgr and FaceCenter) through a file-wide `using ALDAREX;` import. Other message handlers, such as the secret treasure, prize wheel and cross-server rank handlers, are being moved off that import. This file should follow them: it should stop relying on the import and name the owning namespace wherever it touches those types. The goal is that these references stay unambiguous as the other imports in the project change. Runtime behaviour must not change: the same data is stored, the same events fire and the same follow-up requests are sent.

This handler reads and writes `GameDataMgr.godWillTreasureData` in many places. On a 16151 reply it stores integral, myRank, isShowTips, rankArr, rewardArr and boxArr. The 16152 push rebuilds rewardArr. The item and chest replies add rewards through `GameDataMgr.propData.AddRewardsList` and open `FaceCenter.OpenRewardsFace`. AnalysisTask updates or appends entries in pushTaskArr. The 16159 refresh re-requests info using the stored activityID. Every one of those names resolves only because of `using ALDAREX;` at the top of the file.

I want these names to stay bound to the ALDAREX types no matter what else the file or its siblings import. A short name picked up from a file-wide import can become ambiguous, or bind to something else, once another namespace exposes a type with the same name. The sibling handlers are already dropping the import, and one of them now brings in a different namespace. So I will remove the import here and write `ALDAREX.GameDataMgr` and `ALDAREX.FaceCenter` at each use.

A per-file alias such as `using GameDataMgr = ALDAREX.GameDataMgr;` would also work, with a much smaller edit. I am choosing full qualification because the other handlers in this group use that form, and a reader who lands in any of them sees the same thing. It also leaves nothing at the top of the file that a later import could quietly shadow. The cost is longer lines, mostly in the reward-pool copy loops. I will accept that rather than mix two styles across closely related handlers.

The risky part is the names I am not qualifying. `RewardPoolInfoUnit`, `PropUnit`, `Response16151` with its nested RankInfo and BoxInfo, `Push16152`, `Response16159` and `JsClient` are all used unqualified. `ZEventCenter` and `ZEvent` probably come from CEvent, which stays imported along with UnityEngine. If any of the others actually lives in ALDAREX, removing the import breaks the build, so I need to confirm where each one is declared before finishing. The same applies to any helper I do not touch directly, such as the request-building code in the methods that send messages. The `Instance` singleton and the `ReqGodWillTreasureInfo` calls are members of this class, so they are not affected.

Nothing about the logic should shift. The same rules still hold after the edit:
- On a successful 16151 reply, a null rankList, rewardPoolList or boxList is still replaced with an empty array.
- The reward pool is still rebuilt as new objects on every update.
- EV_GODWILLTREASURE_UPDATA is still dispatched only when the code is 0.
- The follow-up info request still reads activityID from the stored data rather than from the original request.

I am only changing how the types are named, not any condition or assignment, so I will keep every line otherwise identical to make review easy.

For verification, the first check is that the project compiles with no ambiguity errors in this file and its siblings. Beyond that, a test should feed a 16151 reply with null lists and confirm that rankArr, rewardArr and boxArr come back empty and not null. It should feed a populated reply and confirm that each reward field (position, itemNum, itemID, curShopTimes, totalShopTimes, isBought, id) lands in ALDAREX's `godWillTreasureData`. It should send a non-zero code and confirm that nothing changes and no event fires. It should also call AnalysisTask with an existing missionID and with a new one, and confirm that it updates in place in the first case and appends in the second.